Callers that hold an array of map features have no simple way to pick out the feature of one specific kind. Each of them has to search the array and cast the result by hand. I want a single extension helper that does this lookup in the same style as the other MapWithFeaturesExtensions. It should report whether a match was found, so call sites stay short and consistent.

MapWithFeaturesExtensions already wraps lookups by EMapFeature through GetMapFeature for enabling, disabling and replicating a feature. Nothing in it searches by the concrete MapFeature subclass, though. A caller that wants, say, a particular feature type from a MapFeature[] has to write its own Find-and-cast. I'll add a generic TryGetFeature<T> on MapFeature[] constrained to MapFeature. It uses System.Array.Find with an `is T` predicate, casts with `as T`, and returns whether the result is non-null. The Try pattern suits this because callers branch on presence, and it avoids a nullable return that someone might forget to check. I fully qualify System.Array because the file's usings may not include System.

Edge cases: it returns the first match only, and because the predicate is `is T`, subclasses of T also count. A null array would throw inside Array.Find. An empty array or no match gives false with feature set to null. A test should cover a match, no match, an empty array, and first-of-many ordering.